The user edit form casts the result of BLLFactory<User>.Instance.FindByID to UserInfo in two places, where the cast is probably redundant. It adds noise and hides the real return type. Those lookups should read cleanly while behaving exactly as they do today.

The form looks up a user by ID in two places. The first is where the edit fields are prefilled. The second is the save path, which reloads the stored record so that properties the form does not edit keep their values. Both do `(UserInfo)BLLFactory<User>.Instance.FindByID(ID, null)` and then check for null. A missing record leaves the controls and currentUser alone in the first case and returns false with no message in the second. The cast only makes sense if FindByID returns something wider than UserInfo. I expect the BLL method is already typed to return UserInfo, but I still need to check that, because dropping the cast against a base-typed return would fail to compile.

I prefer removing the cast to switching to `as` or `var`. It keeps the explicit UserInfo declaration and leaves the null checks exactly as they are. A project build is the main test. A quick check should also confirm that an unknown ID still leaves the form untouched on load and makes save return false.